Two new achievements are being added, but the save system only stores the first sixteen trophy flags. A player who earns either of the new ones loses it on restart. Both the load and save paths should persist every achievement, including the two new ones.

SaveGame currently loops over indices 0 to 15 when loading and saving trophies. Load reads each "Trophy_" + i int from PlayerPrefs and sets m_AchievementsWon[i] from it. Save writes 1 or 0 back under the same key. With the achievement count going from 16 to 18, indices 16 and 17 are never written or read, so those trophies reset every session. The fix is to raise both loop bounds to 18. Old saves have no Trophy_16 or Trophy_17 key, and PlayerPrefs.GetInt returns 0 for a missing key, so those two simply load as not won.

I still need to check that m_AchievementsWon is allocated with at least 18 entries. Otherwise the new bound will throw an out-of-range error. A shared constant, or the array's Length, would keep these loops from drifting again. For now I'm keeping the literal in both places, so the two loops must stay in step. A test should set achievements 16 and 17, save, reload, and confirm both flags survive. It should also confirm that an older save with only sixteen keys loads without error.